The wrapper for the nested `ConflictIteratorState` class under `Player.ControllerHelper.ConflictCheckingHelper` does no native setup. Nothing resolves its native class pointer or the field handles its accessors, such as `ConflictCount`, read through. So the class cannot be used: reading its state fails or reads nothing meaningful.

The wrapper should bind to the runtime class and its fields the way other wrapped classes do, so its members return real values. The same gap exists in sibling nested types such as `ConflictInfoEnumerator2`, `ConflictInfoEnumerator3` and `ConflictEnumerator`, and those should behave the same way.

Right now `ConflictIteratorState` is just a partial class. Its members, starting with the `ConflictCount` getter, are written against static field handles. The class never declares or assigns those handles, and nothing stores its class pointer in `Il2CppClassPointerStore<Player.ControllerHelper.ConflictCheckingHelper.ConflictIteratorState>`. Every accessor therefore depends on state that never gets set up. That is the whole problem: the marshalling code is present, but the binding step that should feed it is missing.

The class is nested, and I don't know its native name. So I can't resolve it by a full native type name the way a top-level class might be resolved. What I do have is the outer class's pointer in the store and the managed name "ConflictIteratorState". I'll resolve the class with `IL2CPP.GetIl2CppNestedType` on the outer `ConflictCheckingHelper` pointer, using that name.

This only works if the outer class pointer is already populated when this static constructor runs. Reading it through the generic store probably triggers the outer wrapper's own initialization, but I still need to check the order. If the outer pointer is zero, the nested lookup yields nothing, and every field lookup after it does too.

Once the class pointer is set, I'll declare the twelve `NativeFieldInfoPtr_*` handles as static readonly IntPtrs. Each one is resolved with `IL2CPP.GetIl2CppField` by the native name it already carries. The names are unclear, but they are exactly what the members index by, so the only correct choice is to look each one up under its own name.

One handle, `ConflictLimitFieldPtr`, is read by the members but carries no such native name. For that one I'll look up the field by the name it has, "ConflictLimit". I'm less sure that name matches the runtime field than I am for the others, so it deserves a specific check.

I'm putting all of this in a static constructor rather than resolving lazily inside each accessor. A static constructor resolves everything exactly once before any member runs. It keeps the handles readonly and avoids repeating lookups on hot paths like `ConflictCount`. It also matches how the neighbouring wrappers are being set up, so the classes stay consistent and easy to compare.

The same treatment goes to the sibling nested types. `ConflictInfoEnumerator2` and the generic `ConflictInfoEnumerator3<TMap>` sit under the same helper, and `ConflictEnumerator` sits under `ReInput`'s helper. Each resolves itself under its outer class by managed name and then resolves its own handles. `ConflictEnumerator` also resolves its method handles. Several field names recur across these classes, but each class looks them up against its own class pointer, so they don't interfere.

A failed lookup is quiet. A wrong nested name or field name probably gives a zero pointer rather than an immediate error, and the failure only shows up later when a member dereferences it.

A test should pin down three things. First, after touching the type, the stored class pointer for `ConflictIteratorState` is non-zero. Second, each of the twelve named field handles and `ConflictLimitFieldPtr` resolves to a non-zero value. Third, `ConflictCount` on a live instance returns the value held by the runtime object. The same non-zero checks should cover the sibling enumerator classes. For `ConflictInfoEnumerator3<TMap>`, the check should confirm the lookup behaves correctly when the class is generic.